On battery, choosing a non-Performance mode such as Gaming silently replaces the caller's item with Balanced plus Auto, so that Balanced gets stored instead of the user's choice. Also, a failed device write is hidden by a later successful data write. The user's mode should be stored while the device runs Balanced, and failures should be reported.

Today, in the battery branch of the loop, any mode other than Performance is handled by changing `item` in place. Its Mode becomes Balanced and BalancedSetting.Auto becomes 1, and then that item is sent through DeviceSet. After the try block, `performanceMode.Mode = item.Mode` copies the changed mode, so the stored record says Balanced and the caller's object has been changed. Then `success = DataSet(performanceMode)` overwrites whatever the device write returned. A DeviceSet failure therefore vanishes as long as DataSet succeeds.

My fix is to build a separate PerformanceMode that carries `item.Device`, has Mode set to Balanced and Auto set to 1, and to send only that to the device. This leaves `item` alone, so the stored mode is the caller's. Restoring item's fields after the write would also work, but it is easy to get wrong if DeviceSet throws. For the result I will use `success &=` so that a failed device write or a failed data write makes it false. I need to check that `success` is initialised before the loop. A test on battery with Gaming should check that the return is true, that item.Mode stays Gaming, that the stored mode is Gaming, and that the device receives Balanced with Auto equal to 1.